The fan special-component classes in the nailboard occurrences don't build cleanly any more. They refer to the fan interfaces through an `Interfaces.` prefix and import an `Attributes` namespace. Both now point to the wrong place or to nothing, because the fan interfaces live elsewhere. The code needs to compile again without changing how the fan property or the fan support behaves.

In this nailboard occurrence class, `FanInfoUI` is typed as `Interfaces.IFanPoint` and `FanSupport` as `Interfaces.IFanSupport`. Both are resolved relative to the enclosing `QUADATO.Harness.ProjectCore.Occurrences.Nailboard` namespace. `IFanPoint` and `IFanSupport` are now expected directly under `QUADATO.Harness.ProjectCore`, so these references break. The `using QUADATO.Harness.ProjectCore.Attributes` import also seems unused or stale, because the `Editable` attribute is already written out as `Core.Attributes.Editable`. My fix is to write both types fully qualified as `QUADATO.Harness.ProjectCore.IFanPoint` and `QUADATO.Harness.ProjectCore.IFanSupport`, and to drop the stale import.

I qualify fully instead of adding a `using QUADATO.Harness.ProjectCore` line. The qualified name can't be confused with any `Interfaces` or other namespace inside the nailboard occurrences, and it keeps the change local. The sibling fan classes carry the same pattern, so they get the same edit. Nothing changes at runtime: `FanSupport` still returns `FanSupp`, and the property-grid editor string is untouched. I still need to check that `IOccFanSpecialComponent` declares `FanSupport` with the same interface type, or the class will no longer implement it. A build of the project is the real test, plus a quick check that the fan editor still opens for these occurrences.